Plugins that print a lot of output do not work. When a Python, VBScript or batch plugin writes a large JSON result, around a hundred thousand characters, the agent either hangs until the plugin times out or receives nothing usable. The plugin is then reported as failing even though it ran correctly. The agent should collect the complete output of every script type, however large, well within the plugin's timeout, so that plugins with big payloads report their data.

The Python runner starts the process with standard output and standard error redirected. It then calls WaitForExit(scripttimeout), and only after that calls ReadToEnd on each stream. Nothing drains the pipes while the script runs. Once the script writes more than the pipe buffer holds, its write blocks, so it never exits. The wait runs out, KillProcessTree kills it, isTimeOut is set, and the output is cut off or empty, so the JSON fails to parse. The VBScript, JScript and batch runners probably follow the same wait-then-read pattern and still need a look.

My fix is to start ReadToEndAsync on both streams right after Start, before waiting, and then take the task Results once the wait finishes. Reading stdout synchronously before the wait would also empty that pipe. But it could still deadlock if the script fills stderr, and the read would block with no timeout applied. The line-based OutputDataReceived events would work too, but they split the output on newlines, and a single ReadToEnd already gives me the whole string. On timeout, the kill closes the pipes, so the Results should return whatever was written and not block.

The tests should pin this down for each script type. A Python script, a VBScript using String(100000, "x"), and a shell-style batch file that prints 100000 x characters each wrap that text in a JSON object. Each test runs with a short timeout of 5 and asserts that the parsed "text" field has a length of exactly 100000. That proves the output was neither truncated nor lost to a timeout.